Permission data scopes are defined twice. The role templates, permission decisions, evaluator, workspace services and security screen use one enumeration. The web request code uses a separately named type with a "Group" member.

Both describe the same stored value: TblSecurityDataScope.ScopeMode, which the database limits to 1, 2 or 3. Keeping two types means casts at every boundary and a risk that the names or ordering drift apart.

I want a single shared scope type of Own, Assigned and All that desktop and web code both use. Every built-in role template must keep exactly the scope it has today.

Today the Profiles function in VelratoPermissionTemplates builds every built-in role (cashier, sales, branch manager, the hospital roles, assets, payroll and the rest) through a local add lambda. That lambda takes a VelratoPermissionDataScope and hands it to the SilaPermissionTemplateProfile constructor. Each call picks Own, Assigned or All. The administration, accountant and auditor templates get All. Cashier, sales, purchases, collector and production user get Own, and the remaining roles get Assigned.

The same concept appears elsewhere under another name. SilaWebRequests compares a snapshot scope against SilaPermissionDataScope.Group to decide whether a role sees more than its own documents. Meanwhile FrmSecurity, VelratoPermissionDecision and the workspace data services all speak VelratoPermissionDataScope. The stored column only allows 1 to 3, with a wider scope having a larger value. So there is one real domain, not two, and the duplicate names invite mismatches.

I'll define one enumeration, SilaPermissionDataScope, with Own = 1, Assigned = 2 and All = 3, and document it as the ScopeMode values. The Sila prefix fits because the profile class these templates construct is already Sila-named and the web side already uses that name.

I considered keeping both types and converting at the edges with CType. FrmSecurity already does exactly that kind of integer cast from the grid's ScopeMode. Adding more conversions only hides the problem: a cast between two enums compiles even if their values diverge. Picking one type makes the compiler catch every site.

In this file the work is mechanical. The lambda's parameter type changes, and each template's scope argument switches to the same-named member, so no role's scope changes. The wider switch touches several other places:
- VelratoPermissionDecision.DataScope, which keeps Own as its default.
- VelratoPermissionEvaluator.AllResourcesHaveScope and its callers in the sales, journals and receipts workspace services.
- The scope dictionary in VelratoOrderWorkflowSetupService, where the fallback still picks All when LegacyShowAllForEditor is set and Own otherwise.
- FrmSecurity, both the scope collection and the grid load path.
- The constructor of SilaPermissionTemplateProfile, which probably needs its parameter type updated and still needs a look.

The old VelratoPermissionDataScope and whatever declared the Group member should go, so nothing can slip back to them.

The delicate spot is SilaWebRequests. There the test becomes scope >= Assigned. That keeps "assigned or wider" semantics only if Assigned sits between Own and All numerically. I'll pin the values explicitly rather than rely on declaration order.

Another edge is FrmSecurity's clamp. It stores anything outside 1–3 as 1, which must still map to Own. It then casts the integer straight to the enum, so the numeric values have to match ScopeMode exactly.

Tests should pin three things:
- The underlying integers of Own, Assigned and All are 1, 2 and 3, matching the CHECK constraint, and the order is Own < Assigned < All.
- Each template returned by Profiles keeps its current scope. For example, cashier is Own, sales manager is Assigned, and auditor is All.
- The web "sees more than own" check is true for Assigned and All, and false for Own.